The admin settings form no longer compiles against the current shared code. The watched-subfolder migration method in the user settings controller has renamed its admin flag parameter, and the filtering helper used to work out a grid column's filter data type now sits under the UICommon namespace. The form needs to build again with the same behaviour: migrated values still appear in the controls, and filter columns still get their correct data types.

The form calls UserSettController.MigrateWatchedSubfolderLevelsSettings twice, once before filling the controls with user settings and once before filling them with system administrator settings. Both calls pass the flag as the named argument forAdmin: true, followed by positional arguments. That named argument no longer matches the parameter, so both calls break. I could drop the name and pass true by position, but the name is the only thing saying what the bare true means, so I'll switch both calls to forUserAdmin. Argument order and values stay as they are, and the migration still runs before refillSettControl, so the controls still show the migrated values.

The column setup uses FilteringHelper.getFilterDataTypeByColumnType unqualified, and that no longer resolves. I'll write UICommon.FilteringHelper rather than add a using directive. The sibling files follow the same pattern for their panels and helpers, and a broad using could probably bring in names that clash with ones this namespace already uses. Other files need similar updates: renamed enum members, renamed setting item types, and further namespace qualification. Anything else in this form that still relies on old names needs a check too. A test should confirm that the project builds, that opening the admin form for a role shows the migrated watched-subfolder levels for both user and system settings, and that each grid column's filter data type matches what it was before.